The private helper in the key-config form that converts a gamepad code into a display name is called getPadKayName, a misspelling of "Key". It sits next to correctly spelled names such as strKeyNameList and keyCodeList, which makes it harder to search for and looks careless. Please fix the spelling everywhere it appears, including the comment that refers to it, without changing any behaviour.

The helper maps an int pad code to a name, and its switch returns "null" for 0. It is called in three places: where a saved configuration line is parsed with int.Parse into keyCodeList and strKeyNameList, in the default-reset loop over deKeyPadCode, and where a newly captured pad input is stored at index i. A comment in the input-polling code, which explains that codes 1–4 are directions and 5 and up are buttons, also names the helper as the reference for that mapping. Nothing is wrong at runtime. The only problem is the typo in the identifier.

I am doing a plain rename and not adding an alias or a wrapper with the correct name. The method is private, so nothing outside this class can depend on the old spelling. All call sites and the comment need updating together, or the build breaks and the comment goes stale. I should still search the rest of the project for getPadKayName in case it is referenced somewhere, for example by reflection or in a designer file. That seems unlikely for a private method, but it is cheap to check. No test beyond a successful compile is really needed, because the switch body stays the same. If pad-name tests exist, they should still pass and keep pinning codes such as 0 to "null".